In the roster, the transfer-offer column does not reliably show or sort by the number of offers for each player. The offer list a row holds should be a concrete snapshot of the player's current offers, so the offer button's count and the column sort work.

GetTransfertOfferList now returns a lazy Where query over TransfertDic.Data.Values. A caller gets a sequence with no Count property, and it re-reads the dictionary every time it is enumerated. The transfer column sets SortMemberPath to "Offers.Count", and the offer button counts the offers. Both need a real collection, and a bare IEnumerable cannot give them that. I will materialise the query with ToList and return a List<SqlTransfert>. This also fixes what the row holds to the offers that existed when it was built, which matches the new doc comment. The other choice, keeping IEnumerable and calling Count() in the binding, does not work, because a binding path cannot call an extension method.

The null return when TransfertDic is null stays. Callers still have to handle it, and Offers.Count will fail on null, so that path probably needs a look. RosterRow's Offers property and its constructor parameter have to change to List<SqlTransfert> as well. A test should check two things: the list contains only entries with IsOffer true and a matching IdPlayer, and later changes to TransfertDic do not change a list already returned.